Every test class sets up its own fresh game by hand. Each one copies a slightly different list of singleton resets, and the loading-screen start also differs from test to test. Some classes leave state from a previous test behind, such as creature systems that are never cleared, and the loops that wait for loading differ. The tests should all start from the same clean state and start the game the same way, so their results don't depend on test order.

In DataTests, the constructor points GAME_DATA_DIR at a new temp directory, calls Player.Reset, and destroys PlayerSystem, MonsterSystem and SaveGameSystem. It never touches PlayerCreatureSystem, AutoCreatureSystem or SpecialCreatureSystem, so creature state from an earlier test can carry over. Its start-up test loads the "Loading" scene, waits a fixed 60 seconds, taps 540 960 and runs one second. It never checks whether the loading bar has filled. GameFlowTests and UiTests poll clipTopRight.x instead, and CombatTests keeps tapping until a monster appears. So every class has its own variation of the same setup.

I'll pull both pieces into one shared static helper. One method builds the full reset: the temp save folder, Player.Reset, and destroying all six singletons. The other starts from the loading screen. It waits one frame, then runs up to 60 one-second steps while the bar is below 1, then taps and runs one more second. Putting this in a base class would also work, but a static helper lets LanguageTests and ParseTests call it too without any inheritance. DataTests keeps its own extra step of clearing the settings assets' instance fields, because only it needs that. The unused SceneManagement import can go. The start test should keep asserting on FBSettings permissions, CurrentVersion and the gemset.promo promotion after the shared start.